Voice-time analytics are unreliable. After effects are switched off, the same voice's time can be sent again as zero, and picking a voice while effects are off times a voice nobody hears. Each voice's time should be sent exactly once, and only for time spent while effects are on.

Today `StopVoiceTracking` stops `voiceTime` and, except for the no-effects voice, reports it every time it is called, whether or not the stopwatch was running. So `IsUsingEffects(false)` reports the current voice. A later `SetCurrentVoice` or `StopTracking` then reports that voice again as a zero duration, because the stopwatch was already reset. The doc comment on `StopTracking` even describes this double report. `SetCurrentVoice` also calls `StartVoiceTracking` unconditionally. With effects off, it starts timing the new voice, and that voice's time later gets sent although it was never heard.

I'll make `StopVoiceTracking` return early when `voiceTime.IsRunning` is false. A stopped stopwatch has already been reported and reset, so returning early removes the duplicate for every caller, and I don't need extra flags in each caller. `SetCurrentVoice` will start timing only when `effectsActive` is set. Timing then probably resumes through `IsUsingEffects(true)`, but I still need to check that it starts voice tracking, and check what the constructor does when it starts with effects off. Both doc comments need rewording. A test should construct with "robot" and effects on, turn effects off, switch to "alien", then stop tracking. It should assert that the only Voices hit is `robot.Time`.